The Controller's public API misspells "invincibilities" in GetInvincibilites and UpdateInvincibilites. Other names have typos too, such as UpdateAttackpgradePrice. These make the API awkward to find and call. The methods should be spelled correctly, and every caller, including the StartTests invincibility test, should keep compiling and passing.

Right now Controller exposes GetInvincibilites and UpdateInvincibilites. They read and add to the count stored under invincibilityKey in KTPlayerPrefs. Callers repeat the typo: UIController's menu and game UI updates, the purchase and use handlers, the Program status printout, and the StartTests invincibility test. I'm renaming them to GetInvincibilities and UpdateInvincibilities outright rather than leaving misspelled forwarding aliases. That would keep two names for one thing, and the callers I know of are internal.

The rename breaks every call site at compile time, so each reference has to move with it. That includes this test's two assertions, which check the count after buying and after using one. The test's behaviour doesn't change. It should still show that buying turns the invincibilityPrice currency into one invincibility, and using it brings the count back to 0 and sets the player's IsInvincible. The storage key stays the same, so saved counts are unaffected.